The main window still imports the Config namespace, and it names the cursor-capture contract it implements without a namespace. That leaves the build depending on how the imports resolve. The window should implement the view model's cursor-capture interface explicitly and unambiguously, so the project keeps compiling while its types are reorganised.

Right now MainWindow imports Veltelix.TicketMaker.Config next to Veltelix.TicketMaker.ViewModel and Veltelix.TicketGenerator. It declares itself as implementing a bare ICursorCapture, so the type it binds to depends on which imported namespaces offer that name. The window itself probably no longer needs anything from Config, and another file in the project is dropping the same import. I want the window to implement the ViewModel one, since the view model drives capture through commands such as CaptureCursorCommand. Writing ViewModel.ICursorCapture pins that down from inside the Veltelix.TicketMaker namespace. I prefer this to adding a using alias because it needs no extra declaration and reads plainly at the class header.

I still need to check whether anything else in this file used Config types. The class should also still meet every member of the ViewModel interface, especially the CaptureOnTicket callbacks, which are set together and cleared together. A clean build is the main check. Beyond that, I should probably confirm by hand or in a UI test that dragging to place an element still captures and releases the cursor.